Two vSphere binding models with identical extra JSON properties, the ones not mapped to declared fields, should compare as equal. Today they compare equal only when both share the same AdditionalProperties object. This breaks value equality, deduplication, and hash-based lookups of deserialized models.

Right now Equals in this model compares AdditionalProperties either by reference or through that object's own Equals. The comments being dropped say it is an ExpandoObject, which compares and hashes by reference. GetHashCode hashes the same object by reference, so the two agree with each other. But two models deserialized separately from the same JSON never share that object, so they are never equal. The data behind it is the _jsonExtensionData token, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That pair keeps Equals and GetHashCode consistent. Writing a structural compare over the ExpandoObject by hand would repeat logic that Newtonsoft already provides.

There are edge cases. The hash term is added only when AdditionalProperties is not null, and the token's null handling in DeepEquals should still get a look. The stale reference-hash comments go. The other model files need the same edit. A test should deserialize the same JSON twice and check that Equals is true and the hash codes match. It should also change one extra property and check that they become unequal.